The vehicle manager grid's key handler is named for KeyPress, but it is wired to the grid's KeyDown event, so the name misleads anyone reading or extending it. In the loop that deactivates the selected vehicles, the rebuilt vehicle record forces AffiliateId and ExternalId to plain integers before copying them. A vehicle with no affiliate or external ID can probably make this step fail, and it can lose the "no value" state. The wanted outcome is that every selected vehicle is processed and its IDs are copied unchanged. The surrounding code should also read cleanly, with clear local names and no stray statement terminator.

For each selected row, the loop takes the bound Vehicle_Manager_View and loads a fresh copy through VideoManagementForm.getVehicle. It sets AdminStatus to 0 and CoID to 15, then saves through VideoManagementForm.UpdateVehicle. If the save succeeds, it builds a new Vehicle_Manager_View from the saved one, passes it to updateVehicleBindingList with an action (Add when rowIndex is not 0, otherwise a default Action), and removes the old entry from vehicleBindingList by VehID. While building that new record, it writes `(int) v.AffiliateId` and `(int) v.ExternalId`.

Those casts are the real problem. The source and the target are both Vehicle_Manager_View, so each property has the same type on both sides and the cast can never be needed. If the properties are plain ints, the cast does nothing. If they are nullable, which the casts suggest, a vehicle with no affiliate or external ID throws when the cast runs, after UpdateVehicle has already saved the change. That would leave the database and the binding list out of step for that vehicle, and it would stop the loop for the remaining selected rows. Assigning v.AffiliateId and v.ExternalId directly is correct in either case and keeps a null as null. I prefer this to adding null-coalescing defaults such as `?? 0`, because a default would invent an ID the vehicle does not have.

The handler rename has to change two places together: the method declaration and the `KeyDown +=` line in the designer-style initialization code. Both appear to be in this file. The delegate type is already KeyEventHandler and the signature already takes KeyEventArgs, so only the name changes. The handler body is empty and stays empty. I should still look for any other references to the old name elsewhere in the project, though probably there are none.

The rest is tidy-up that does not change behaviour. The local `d` becomes a descriptive name for the selected item. The snake-case `vehicle_manager_view` becomes a name saying it is the updated copy. The doubled semicolon after `new VehicleManager.Action()` goes away. I am deliberately leaving the action-selection logic and the rowIndex bookkeeping as they are. Whether the first row should use a default Action rather than Add is a separate question, and this change should not alter it.

A test should run the deactivation on a selection that includes a vehicle whose AffiliateId and ExternalId are null. It should check that nothing throws and that the record passed to updateVehicleBindingList carries those nulls unchanged. It should also check that every other selected vehicle is still processed. A second case with populated IDs should confirm the values copy through exactly. A simple check that the form still builds and that KeyDown on the grid reaches the renamed handler covers the rename.